When a game session starts, whether as a new game or by resuming a save, it does not get its own session identifier. The StartGameSession telemetry event needs a proper gameSessionID that begins with "Session_", so analytics can tell one play session from another.

Right now ClientState.InitiateNewGame creates and stores a fresh SaveState, sets SaveGUID, and spawns the local player. TransitionIntoGame, when it is given a save, sets CurrentSave and SaveGUID and spawns the player. Neither one gives the GameSession a new id. GameSession.Initiate sets the start time and the trackers, but it does not create an id either. So whatever session id the telemetry reports is stale or missing. That includes resumed saves, which should count as a new session even though they keep the save's Guid. I want a fresh id in each of these places. Initiate should create one after it loads any preserved data, so a restored session still gets a new id. The client entry points should call GenerateSessionID on GameSession just after they set SaveGUID.

GameSession may not exist yet at these points, so I use a null-conditional call. I keep the id separate from SaveGUID because one save can span many sessions. A test should enable data collection, run the start scene for 120 frames, and check that the game has reached GSIngame and that a StartGameSession event is reported with teamId "0" and a gameSessionID that starts with "Session_".